Kills and items found during a raid are never recorded by gameplay. The kill and found-item counters, and the XP that goes with them, only change when something sets them directly, so the reward screen cannot reflect what the player actually did. The raid tests hide this by writing the stats and choosing the chest themselves. Killing an enemy should count once, with its XP. Carrying a newly found item should count once, with its XP. The tests should earn these rewards through real play, and should also check that dying shows the game-over screen.

The reward-screen test seeds everything itself. It writes KillCount, BoxesOpened and ItemsFound on StatsManager, sets HRProgress, and adds one point of XP, then checks totals built on those invented figures. The camp test does the same kind of thing: it assigns Gui.usedChest by hand instead of letting the player reach the chest. A suite written this way passes even when no gameplay path ever touches the stats. That is the problem this work addresses.

The fix lives in the game code. AIController gets an Update that notices when its actor has stopped being alive. It then bumps KillCount and adds StatsManager's XPKill, and a flag makes sure this happens only once, because Update keeps running every frame after the death. InventoryScript, when it adds an item to inventoryItems for the first time, checks the item's SlotObject. If newItem is set and isFound is not, it sets isFound, bumps ItemsFound and adds XPItem. I prefer these two places over having the reward screen recount things at the end. They are where the events actually happen, and the guards keep repeated frames or repeated moves from counting twice.

The reward test in this file should reach its numbers through play. It spawns an enemy with the shared Enemy helper, shoots until the enemy is dead, walks into a lock-pick chest with Reach, loots it, opens it with the video, and drags the food into the inventory twice. The second drag is the edge case that matters. Moving an item again must not count it again, so the test pins both KillCount and ItemsFound at exactly 1. With one kill and one item, TotalXP becomes "12", doubling to "24" after the video, with a "36" soft-currency bonus and cash going from 518 to 536. HRProgress starts at 90 and should end at 2 with NewHRCount at 1. These replace the old 50/100/575/650 and 20 figures, which only held for the invented stats. BoxesOpened is no longer written directly.

In the camp test, choosing the chest by hand becomes Reach as well, so the loot path is what a walking player would trigger. The death test should also go through real play. Hero starts at 100 health, so Damage(100) followed by a single 0.02 step should leave Gui.GameOver active. That check comes before PlayerDead and GoToCamp run.

The shared fixture needs to support all this. Chests need a Collider so Reach can send OnTriggerEnter with it. The PlayerGUI needs its GameOver filled and a LootButton that starts inactive. Lock pins need a Collider2D and the lock a pin-reset sound. The chest tests in the other file switch to Reach and also check that the loot button appears on entering a trigger and disappears on leaving it.